When this actor restarts, it can be left holding an unset or stale world-editor manager. A restart issued while no task mode is active does not fully reset it. While rainbow mode is active, damage with no map chip passes null into the map-chip change. Restarts and rainbow damage should run without crashing.

Right now restart( bAllClear ) goes straight to base.restart and trusts the caller's flag. The m_rcWorldEditorMgr reference is set somewhere else, so after a restart it may be null or out of date when setDamage later uses it. I'll fetch it again from clsWorldEditorMgr.RS() at the top of restart, since that's the accessor the project uses for this manager. When eTaskMode equals enmTaskMode.LT___NONE there is no task state worth keeping, so I'll force bAllClear to true in that case. That way a restart from the idle state always does a clean reset.

setDamage takes a nullable map chip. The rainbow branch still hands it to changeMapChip without checking it. I'll add a null check to that branch's condition instead of guarding inside changeMapChip, which other callers also use. With a null chip during rainbow, the rainbow early return no longer fires, so control falls through to the normal damage path. That path still needs a look to confirm it handles null. Tests should cover a rainbow hit with a null chip, and a restart in LT___NONE with bAllClear false still doing a full clear.